The step-up allowance for vault landings is only a local value inside the landing check, so other code and the tests cannot refer to it. They end up repeating the number, which can silently drift. The limit should be defined once and shared.

Right now the landing check declares a local const maxStepUp of 1.5f partway through the method, after the early Blocked returns. It then uses that value three times: as the probe height for both probe.Ground and probe.Water at feetZ plus the step, and as the ceiling in the water rule. That rule accepts water only if it is above any ground and at or below feetZ plus the step. Because the value is local, anything else that reasons about how high a landing may climb has to hard-code 1.5 again. I want one named constant, MaxStepUp, at type level, and all three uses should read from it.

Moving it does not change behaviour as long as the type-level constant probably keeps 1.5f. Where it is declared, and whether other callers or tests should switch to it, still needs checking. A test should use the constant rather than a literal to pin the boundary. Water exactly at feetZ + MaxStepUp should land with Z equal to the water height, and water just above that should not win through the water rule. The four-metre fall rule that follows is a separate limit and is not part of this change.